When SendAsync on the SubscribeCovProperty client is called more than once on the same instance, the callbacks get mixed up. If two requests are outstanding, the first response to come back goes to every callback registered so far, and the second response finds nobody listening. Building a new request also drops a callback that is still waiting from an earlier send. Each SendAsync call should deliver exactly one result to its own callback, from the reply to its own request, however many sends overlap on one instance.

Right now SendAsync adds the caller's callbackHandler to a private instance event, SubscribeCovPropertyResponseEvent, and then calls req.AsynchronousSend(SubscribeCovPropertyResponseHandler). When a reply arrives, the handler copies the event to a local, invokes it with the built result, and in its finally block sets the event to null. The request-creation method also nulls the event in its own finally block whenever a request was built. So the event is shared state on the instance, and that is where the trouble comes from. With two sends in flight, both callbacks are on the event, the first reply fires both of them with the first result, then clears the event, so the second reply has no subscribers. A request created while an earlier send is still pending wipes the earlier callback too.

The fix is to drop the shared event and tie the callback to the request itself. AsynchronousSend already takes a per-request delegate, so I pass it a lambda that captures callbackHandler and forwards it to SubscribeCovPropertyResponseHandler as a new second parameter. The handler invokes that captured callback instead of reading the field. Because nothing is registered on the instance anymore, both finally blocks that set the event to null can go, and so can the comment about declaring req outside the try for that finally. I'll keep the null check on the local handler1, since a caller could pass a null callbackHandler. I considered locking around the event, or keying callbacks by invoke ID in a dictionary. Both keep shared mutable state and need cleanup on timeouts, while the closure needs neither.

Edge cases: a null callback should be skipped quietly rather than throw. If building the request fails, nothing is registered, so there is nothing left behind to clean up. If the reply arrives before AsynchronousSend returns, the closure already holds the callback, so the old subscribe-before-send ordering no longer matters. The handler's exception logging stays as it is. I still need to check whether anything else in the project subscribes to or reads SubscribeCovPropertyResponseEvent. It is private, so probably nothing outside this class does.

A test should issue two overlapping SendAsync calls with distinct callbacks, complete the replies in either order, and check that each callback runs once with the result from its own request. It should also check that creating a new request does not stop an earlier pending callback from firing.